Character select has three problems. When a player whose box is locked gets removed, for example because their peer disconnects, their character stays claimed, so nobody else can pick it. The fake progress indicator never uses the last avatar icon. A host with no player of its own can drive the online reserved-box count below zero. Locked characters should be freed on removal, and the count should never go negative.

Removal of a player already drops `_selectedPlayers` and calls `CharacterDeselected` when the box is locked. It leaves the character in `_selectedCharacterDefs`, though, and that list is what marks a character as taken. A locked player who disconnects therefore leaves a character that stays claimed forever. I will remove the definition inside the same locked-box branch, so the list keeps matching the locked boxes. I skip the "Random" handle, because Random is probably never recorded as a unique claim and should stay open to everyone. That is worth confirming where selections are added. A test should lock a player, remove it the way the lobby does, have a new pad join, and assert that it gets AntiHero with no logged exceptions.

The other two fixes are small. Unity's integer `Random.Range` excludes its upper bound, so passing `Length - 1` means the last avatar in `_characterAvatarProgressIcons` is never chosen. Passing `Length` fixes that and still stays in range. The host branch decrements `_boxesReservedOnline` whenever the host owns no remote players, even when nothing is reserved. That pushes the count negative and would probably skew later box reservation. A `> 0` guard is simpler than clamping afterwards and keeps the count consistent.